The analytics test captures the engine's log by swapping Console.Error by hand, clearing the buffer partway through and restoring it in a finally block. The new bridge tests need the same kind of capture. I want one shared, disposable way to capture log output in tests, so each test stays short and always puts the original error writer back.

Right now AnalyticsDropsEventsUntilAnInstanceHasWoken builds a StringWriter, saves Console.Error, redirects to the writer, and restores it in a finally. Between the two LogEvent calls it wakes a CyteraAnalytics instance and clears the StringBuilder by hand. The bridge tests also need to assert on what reaches the log, for example that a script exception ends up there as "broken script". Copying this try/finally into every such test invites mistakes, such as forgetting to restore the writer or reusing a half-cleared buffer.

So I'm adding a small IDisposable LogCapture helper in its own file. It redirects Console.Error when it is built, exposes the captured Text, and restores the previous writer on Dispose. The analytics test then uses two separate capture scopes, one around the early call and one around the late call, which removes the need to clear the buffer. I'm also moving the Awake call between the scopes. Its output is no longer captured, which is fine because the test only checks the two LogEvent calls. System.IO is no longer needed in this test file.